Reading a request body has two separate loops for the same job: one for bodies at or under MemoryLimit, read into an array, and one for larger bodies, spooled to a temp file. The rule is the same in both: read exactly the declared length, and fail if the connection ends early. Keeping two copies invites them to drift. I want one place that owns this, with unchanged results for both paths.

Today, when length is at or under MemoryLimit, the code allocates msg.Body as a byte array of that length and reads into it at an offset until done reaches length. Otherwise it opens a FileStream on a fresh temp path and reads 64 KB chunks, capped by the bytes still left, writing each chunk to the file. Both loops throw EndOfStreamException when Read returns zero or less before all bytes arrive. They differ in where the bytes go and in how much each Read may ask for, since the memory loop is not capped at 64 KB. I'll pull the chunked loop into a small static helper that takes a source Stream, a destination Stream and a long length. The file path passes its FileStream. The memory path writes into a MemoryStream pre-sized to (int)length and takes ToArray() as msg.Body. That costs two extra copies of a body that is at most MemoryLimit in size, one through the 64 KB buffer and one in ToArray(), which I accept to get one shared loop.

A zero length skips the loop and still yields an empty Body. Tests should cover a body at or under MemoryLimit and one above it, and check the bytes match exactly. They should also check that a stream ending before length throws EndOfStreamException on both paths, and that a zero-length body works.